The item position calculation in SpecialListPage uses local names that say the opposite of what they hold. In both the first-page branch and the regular-page branch, the variable called "column" holds the row index and the one called "row" holds the column index. The first-page branch also uses unclear names such as pagee, indexx, columnn, rowd, xx and yy. Anyone reading or changing the layout math can easily misread it. The naming should describe the values correctly, and the computed positions must stay exactly the same.

The position method splits an item id into a page and an index within that page. It then splits the index into two grid coordinates. Items on the first page are handled separately, using FirstPageItemCount, FirstPageColumnCount, FirstPageItemSize and FirstPageItemSpacing. All other items use MaxPageItem, ColumnCount, ItemSize and ItemSpacing. In the regular branch, `column` is computed as `Mathf.FloorToInt(index / ColumnCount)` and `row` as `index % ColumnCount`. Dividing by the number of columns gives the row, and the remainder gives the column, so the two names are swapped. The code still works because each value is used on the correct axis. `row` multiplies the x spacing and `column` multiplies the y spacing. Only the labels are wrong. The first-page branch has the same swap, hidden behind the names `columnn` and `rowd`, plus `pagee`, `indexx`, `xx` and `yy`, which say nothing.

The problem is readability, not behaviour. A reader who trusts the names would conclude that rows are laid out along x. Someone "fixing" that would break the layout. The spelling variants in the first-page branch look like they only exist to avoid clashing with the later `page`, `index`, `x`, `y` declarations, and they hide what each value means.

I will rename in place rather than restructure. In the regular branch, the quotient becomes `row` and the remainder becomes `column`, and each use moves to the matching name. The x terms then read as column times horizontal step, and the y terms as row times vertical step. In the first-page branch, the values become `firstPage`, `firstPageIndex`, `firstPageRow` and `firstPageColumn`. The prefix makes it clear which set of size and spacing values they belong to. The results inside the two inner blocks can simply be `x` and `y`, since they are scoped to those blocks. I could pull the shared grid arithmetic into a helper, because the two branches differ only in their constants. But that would be a larger change in a place where the goal is only to make the existing math readable. I'll leave that for later if it's ever wanted.

Every expression has to keep the same operands in the same positions. Only the identifiers change. The `Mathf.FloorToInt` calls, the `IsHorizontal` split, the half-item-size centring offsets, the `GetFirstPageSize()`/`GetPageSize()` plus `PageSpacing` page offsets, and the negated y in the returned `Vector3` all stay as they are. No other file needs changing, because these are locals. I should still check that no other method in this class, or the `CommonListPage` base, repeats the same swapped naming. If it does, it deserves the same treatment, so readers don't meet two opposite conventions.

A test should show that nothing moved. For both orientations, call the position method for ids on the first page and on later pages. Include an id at index 0, the last column of a row, the first item of a new row, and the first and last item of a page. Assert the resulting vectors against values computed by hand from the item size, spacing and page spacing settings. The x offset should grow with the remainder and the y offset with the quotient.